The screen code compares `UP.actionType` against bare numbers like 7, 5 and 6 in some places and a `Convert.ToInt16` cast of the enum in another. This makes the intent hard to read and easy to break if values change. All these checks should read consistently in terms of `UnityActionTypes` names.

Today the auto-fill decision tests `UP.actionType == 7`. The URL selection tests `UP.actionType == 5 || UP.actionType == 6` to pick `baseUnitySelectionguideURL`. Just below the auto-fill check, the hide-and-drop-TopMost branch compares against `Convert.ToInt16(UnityActionTypes.Autoselect)`. So the same concept, Autoselect, is spelled two different ways, and the reader has to know that 7 means Autoselect. They also have to know that 5 and 6 mean the product search with and without results. The runtime conversion call is also needlessly roundabout for comparing with an enum member.

I'll cast the enum directly with `(int)` everywhere. That means `UnityActionTypes.Autoselect`, `ProductSearchResults` and `ProductSearchwoResults`. This keeps `actionType` as an int, so no other code needs to change. It only holds if those members really have the values 7, 5 and 6, and I still need to confirm that in the enum definition before relying on it. A test should pin the behavior. Action type 7 must still set auto-fill and take the hide path. Types 5 and 6 must still yield the selection-guide URL.